The cup-mode ladder screen refers to enum members that probably no longer exist, or no longer mean what the code intends: a trophy type, a currency and a game type. The screen needs to point at the current members so the project builds. The champion trophy should be a cup reward, the restart cost should read from the premium currency, and the next cup match should start as a cup-mode game. This matters because several other screens are being brought in line at the same time.

Right now UIScreen_Ladder uses TrophyRewardType.Cup_Mode for the champion's trophy reward, checks and reads CurrencyType.C1 from the restart cost's currencyCost, and sets GameType.CUP on the pre-match setup params for the next match. Other screens are moving to the same vocabulary: Premium and Standard for currencies, and upper-case GameType names such as QUICK_MATCH and INITIAL_TUTORIAL_GAME. So these three references are probably stale. I'll switch them to TrophyRewardType.Cup, CurrencyType.Premium and GameType.CUP_MODE. C1 maps to Premium, though the comment only ties the shown cost to C1 and names no premium-style currency. I'll still confirm each mapping against the enum definitions rather than guess from the name. I'm keeping this a rename, not a change of logic.

The restart-cost branch still does what it did before. The text is set only when the cost contains the premium key, and otherwise the container is hidden. The comment there still says C1, so it should be reworded to match. UIScreen_CupMode checks Standard before Premium when it picks a restart currency. Whether the ladder should also handle a Standard-priced restart needs a look, but it is outside this rename. Anything downstream that branches on GameType for cup flows also needs checking, to be sure it expects CUP_MODE. A test should check three things: the project compiles, a restart cost with a Premium entry shows that amount, and starting the next ladder match passes CUP_MODE to the pre-match flow.